In the settings view setup, the control list is handled under two names: it is filled into one local and then passed around and edited through a second local that just aliases it. This makes the code harder to follow, because it looks as though a copy is involved when none is. The wanted outcome is a single clear name for the list, with unchanged behaviour.

The method builds `ctlst` item by item and then assigns it to `arr`. After that, every use goes through `arr`: the three `FillByMask` calls for the `.lang` and `.wav` entries, the `string.Format` on entry 17 with the collected plug names, and the final `AddSettingsNode` call. Arrays are reference types, so `arr` is the same array as `ctlst`, not a copy. The second name adds nothing and suggests a copy that does not exist. I'll drop `arr` and use `ctlst` at each of those points. I don't want to add a real clone, because the writes through `FillByMask` and the format of entry 17 are meant to reach the array handed to the tree.

This is purely a rename, so behaviour stays the same. A test, if there is one, only needs to check that the node passed to `treeSettings` still has the filled entries and the formatted entry 17. I am leaving the enumerator over `Values` whose `Key` is read alone here. The comment beside it flags that as odd, but it is a separate concern from this rename.